Area loads have no visual of their own on the slab, so a load cannot be clicked, and its inspector is reached only by way of the area. Its inspector also shows the load's type as fixed: a load that covers an area cannot be turned into a circular load. It should be possible to click a drawn area load, get the area load inspector rather than the area's, and switch the type to "Circular Load". The new circle should sit where the load was and cover the same amount of slab, so the load does not jump or change size.

Today the view model's Type property only returns mOriginal.Type, so the type row is read-only. I am giving it a setter that builds a template copy of the load with the new type. A shape with no size of its own yet, one whose Radius or Width is not positive, takes its size from the load's region: the side is Math.Sqrt(LoadArea), the radius is that side over Math.Sqrt(Math.PI), so the circle keeps the area. Where the load has a Center, the new shape keeps it. Setting back to the current type clears the template. I prefer this to putting the circle at some fixed default, because a circle far from the load would be surprising and could fall on no plate.

The test adds a uniform load on Project.Areas[0]. It selects the area and then the load, as a click through BaseView.OnViewClick would, and checks that AreaInspector no longer constructs but AreaLoadInspector does. It sets Type to "Circular Load" and expects exactly one change, which modifies that load. The type must be Circle, the centre (10, 5) and π·r² equal to 200, each within a tolerance of nine decimals.